The chiller self-test "Ramping" hangs forever when the chiller stops before its ramp reports COMPLETING, for example when someone stops the chiller partway through. The caller blocks with no way out, and the shipped self-test list never finishes. When the profile stops early, the test should end and report a failure. When the ramp does complete, it should still pass.

Right now Ramping starts the one-step HOTTOP profile and starts chiller board 1. It then polls GetChillerCurrentlyRunningInfo once per CHILLER_WAITTIME_MSEC until RampStatus equals COMPLETING, and it returns true unconditionally. There is no timeout, so if the profile stops and the ramp drops back to Idle, the loop never exits. I could add a wall-clock timeout, but the limit would be arbitrary, and a slow but healthy ramp could be failed by it. An Idle status is a direct signal that the profile is no longer running. So I'll stop the loop on COMPLETING or Idle, and return true only when the last status read was COMPLETING. The doc comment and the inline comment also need updating to say this.

One edge case worries me. If the first status read right after InstructionStartChiller is still Idle, because the board hasn't started yet, the test now fails at once. That needs a look on hardware or in the simulator. A test should stop the chiller once its ramp leaves Idle, run the shipped "Chiller"/"Ramping" case, and assert the result is Error within a timeout rather than hanging.